The SecQuiRev section review dialog has no test coverage. It is the dialog that lists the generated cross-section views and lets a user export one of them to its own drawing. A regression could break either the list or the export without anyone noticing. I want a test that opens the review and checks that the views appear in station order. It should then pick one view, export it, and confirm the saved drawing holds that section's geometry.

The existing SecTests set up sections through the Views helper. Nothing exercises the review dialog, SecReview, which SecQuiRev opens only on AutoCAD. The test host reports IntelliCAD as the product type, so going through the command would only hit its refusal. I'll assert that ProductType(ActEdt) is IntelliCAD so the premise is stated in the test. Then I'll show SecReview directly through ShowModalDialog, using HostTest.WhileShown, which drives the form the way it would run under AutoCAD.

Inside the dialog I check that SecLst contains exactly the six view names, "Road-001 10+00.00" through "Road-001 12+50.00" in 50-unit steps, in order. I clear any default selection first so the export covers only the chosen item, then select "Road-001 10+50.00". Clicking TbrExp raises a save dialog. HostFileDialog.FileDialogAnswered answers it with a path in AliTests.TempFile's directory. The file name contains a space and a plus sign, which is a useful check that station names survive being used as filenames.

After the dialog closes, I read the written DWG into a side database with ReadDwgFile and inspect model space. Exactly one Polyline should be there, and it should have six vertices, which I expect matches the section profile Views builds for that station. I should confirm that count against the fixture. Using Single pins down both that the export wrote something and that it did not dump every view into the file.